The OVF/OVA import and export service no longer builds against the current type model. Several names it uses are now ambiguous because more than one imported namespace offers them: the vSphere client type, task interop, the client-side task implementation, and the error types. It also still refers to the old member names of the vApp storage format and datastore state enums. Please get the service compiling again with no change in behaviour. Exporting to a folder of OVF files or to an OVA archive, and picking target datastores on import, must work exactly as before.

Today the service switches on `VAppStorageFormat.Folder` and `VAppStorageFormat.Compressed` to choose between writing an OVF folder and building an archive. When it collects candidate datastores for import, it keeps only those whose `State` equals `DatastoreState.Accessible`. It refers to `VimClient` without qualification in several signatures and locals: `ExportLeaseTaskToContainer`, `GetImportSpecResult`, `ValidateHost`, and the local taken from `_client.ConnectivityService.ViNetClient`. It relies on a long list of using directives, including an alias that maps `Task` to the ViCore task type.

The build breaks for two separate reasons. First, the storage format enum probably now uses the names `Ovf` and `Ova`, and the datastore state enum uses `Available` where it used to say `Accessible`. I'll check both enum definitions before I touch the switch. Second, the namespaces this file imports now overlap. `TaskInterop`, `ClientSideTaskImpl`, `InvalidArgument`, `NotFound` and `NotSupported` can probably each resolve to more than one type, from the Sdk or ViCore side. `VimClient` probably clashes with a second type of that name reachable through one of the imported namespaces.

For the ambiguous ViCore types I'll add explicit aliases at the top of the file. `ClientSideTaskImpl` points at ViCore.Util10.Task. `TaskInterop` points at ViCore.Interop.V1.Task. The three error types point at ViCore.Types.V1.ErrorHandling, which is what the file means today. Aliases keep the method bodies untouched, and that is the point: nothing about the logic should move.

For `VimClient` I'll write `EvteTo.Vim.VimClient` in full at its four uses. This matches how the file already spells out `EvteTo.VimAutomation.ViCore.Impl.V1.Host.Storage.NfcLease` in the same signature. A file-level alias would also work. But `VimClient` shows up in few enough places that inline qualification keeps the intent visible where it matters.

While I'm here I'll drop imports that no longer contribute anything or only feed ambiguity. That covers the `Task` alias, PowerCliUtil, Sdk Util10.Utils, ViCore Impl ComponentModel, and ViCore Util10.ErrorHandling. Before removing each one I need to confirm that no remaining reference in the file still resolves through it. In particular, nothing may still say `Task` meaning the ViCore task type, and no extension method may come from those namespaces. The compiler will catch missing names, but a silently different overload or extension would not show up that way, so I'll scan for extension calls such as `ConvertMBToKB`. Other files in the service layer are getting the same kind of import cleanup and aliasing. The new stream helper, for instance, uses the Sdk `ClientSideTaskImpl` under its own alias, so I won't assume both sides mean the same implementation type.

On edge cases, the only real risk is changing meaning through renamed enum members. The Ovf branch must still default a null path to the current directory and call `ExportVAppToOvf`. The Ova branch must still treat an extension-less path as a folder and build the archive name from the sanitized name. I also have to be sure `Available` means the same as the old `Accessible`, so inaccessible datastores never become import targets. A test should export a vApp with each format value and check which output appears: a directory of files or a single archive. Another test should run datastore selection against a mix of available and unavailable datastores and confirm that only the available ones are offered, with free space still converted from MB to KB. A clean build of the project is the first gate.